The jog speed step-up and step-down handlers are hard to read. They use a temporary with an unclear name, `ein`. The comment on the step-down bound gets the lowest reachable speed wrong, and a comment in the coordinate-system handler makes a claim it cannot back up. I want names and comments that match what the code actually does, with no change in behaviour, so the speed limits are not misread later.

Both speed handlers add or subtract 10 from `_dclJogging.SpeedRatio` into a local called `ein`. They apply the result to `_dclJogging` and `_panelDetails` only if it stays below 101 or above 0. The step-down comment says the lowest reachable value is "the last one above 10". That is wrong, because the guard is `> 0`. A ratio of 15 steps down to 5, and only 10 is held, since 10 minus 10 is 0. The step-up comment is correct as written: 95 plus 10 gives 105, which is ignored. In the coordinate-system method, a comment claims the initial `GLOBAL` value of `requested` is only there for definite assignment and that no catch path reads it. Nothing enforces that claim, and it could go stale without anyone noticing, so I would rather drop it than keep an unchecked promise.

I am renaming `ein` to `newSpeedRatio` and rewriting the step-down comment with a concrete pair of examples: 10 stays at 10, 15 goes to 5. I am not touching the guards, because changing the bounds would change jogging behaviour, and this work is only about readability. This fits the naming cleanup going on in the neighbouring files, such as `_blinkTimer` and `holdToRun`. A test should pin the edges: 90 goes up to 100, 95 stays at 95, 10 stays at 10, 15 goes down to 5. In each case `_panelDetails.SpeedRatio` should match `_dclJogging.SpeedRatio`.